Several local names in the game UI scripts are misspelled or unclear, for example the parameter `isFistUnlock` and the local `nameAni` in the gift box's `PlayInitAnim`. These names make the code harder to read and to search. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

`PlayInitAnim(bool isLocked, bool isFistUnlock)` picks an animation name into the local `nameAni`. It starts as `m_entryLuckAnimationName`. When the box is unlocked, it becomes `m_startUnLuckAnimationName` if this is the first unlock, or `m_idleAnimationName` with looping otherwise. The chosen name is then passed to `SetAnimation` with `OnAnimationComplete` hooked to `Complete`. "Fist" is plainly a typo for "First", and `nameAni` reads backwards. I rename them to `isFirstUnlock` and `animationName`.

This is a pure rename. The branch structure, the looping flag and the callback stay as they are. The serialized field names like `m_entryLuckAnimationName` and `m_startUnLuckAnimationName` are also odd, but I leave them alone. Renaming serialized fields could break inspector data. A parameter rename does not affect positional callers, though any named-argument call sites probably need a look. The same cleanup goes into the sibling scripts: `coutn`, `mPopup`, `isGiftboxAvailabled` and similar names. Existing behaviour tests should pass unchanged. It is worth checking that the first-unlock path still plays the start-unlock animation once, without looping.